When a caller builds a reversal (estorno) document themselves, for example to refund one unit of a deposit item out of a sale, there is no way to save it tied to the sale. It needs to be linked to the original document and have its lines linked to the original's lines of the same product. Optionally it should be refused when it is worth more than what remains to be refunded on the original. Without these links, what is left to refund cannot be worked out correctly, and over-refunds can slip through.

Today `Documento` has `refDocumentoOrigem` and a plain `InsertAndIntegrate(transStart)`, which saves whatever is set up. A caller building a refund has to set the origin reference and each line's `refLinhaOrigem` by hand, and nothing stops a refund worth more than `original.ValorAEstornar`. I want a single entry point that takes the original and a `validar` flag. When validating, it compares `Totais.TotalComIva` with `ValorAEstornar` and returns an error result before writing anything, so `ID` stays 0. If that passes, it sets `refDocumentoOrigem` to the original's ID and matches each line to the original's line with the same non-zero `refProduto`. Lines without a match keep no link. Then it delegates to `InsertAndIntegrate` so the integration path is not duplicated. With repeated products the match picks the first line, which is probably fine for deposits. I also want a `refDocumentoExtorno` alias over `refDocumentoOrigem`, because that name reads better in reversal code, plus an `IsCaucao` flag for deposit documents.

The test should sell two deposit units at 3 each and refund one through the new method. It should then check that the refund line's `refLinhaOrigem` equals the sale's first line ID and that `ValorAEstornar` drops to 3. A second refund of two units should then fail validation and leave `ID` at 0.